When a user closes the main window while work is still unsaved, the temp folder is wiped before they are asked whether to save. If they press Cancel, the window stays open but their temp files are already gone. If the delete fails, they never see the prompt at all and the window closes. Closing should ask first and clean up only once the close is actually going ahead.

Right now the closing handler gets the path from Global.GetTmpFolder(), clears the ReadOnly attribute on every file under it, and calls Directory.Delete recursively. Only after that does it check Global.ContainsUnsavedWork() and show the MessageBoxResult prompt. Because the cleanup comes first, Cancel sets e.Cancel = true on a session whose temp data has already been removed. And because both steps sit in the same try, an exception from GetFiles or Delete jumps straight to the catch and skips the prompt entirely. The fix is to move the unsaved-work check to the top of the try and return right after e.Cancel = true, so the cleanup only runs when the close proceeds.

I am keeping the attribute-clearing loop and the recursive delete as they are, just moved. Without the early return, control would fall through after Cancel and delete the folder anyway. A delete failure is still handled by the existing catch, but the prompt has already been shown by then. I need to check what the other answers in the prompt do, probably Save and No, so that each still reaches the cleanup as intended. A test should confirm three things: Cancel leaves the temp folder in place, a confirmed close removes it including read-only files, and a forced delete failure still shows the prompt first.